The formula tokenizer has several faults. When a token sequence is turned back into text, string literals that contained a doubled quote come out with only a single quote, so the text no longer parses the same way. The recomputed token positions drift after any string literal. A cell reference whose row number is too large for an int throws an exception instead of simply not being read as a cell reference. Keyword upper-casing depends on the current culture. The number-regex cache is not safe to use from several threads. All of these should behave correctly and predictably.

When text is rebuilt from the token list, string tokens (type ECH.IE) get their surrounding quotes added back. Their inner text, however, is appended as stored, and TryReadString has already collapsed each doubled quote to one. A literal like "a""b" is therefore emitted as "a"b", and that is no longer the same formula. The loop that reassigns token.Index has a matching gap. It advances by token.Text.Length for every token, so each string token is counted without its two quotes and without the quotes that were collapsed. Every index after a string literal is therefore too small. I plan to escape the inner quotes the same way in both places: replace each quote with two when emitting the text, and for the index advance by that escaped length plus 2. Text and offsets then stay consistent with each other.

The cell-reference reader calls int.Parse on the row group. That throws when the digits overflow an int, and a very long row number makes the whole tokenization fail. The surrounding code already returns false when the row exceeds JXE.K. Treating an unparseable row the same way is the natural fit: with int.TryParse the text falls through to a later reader instead of raising. Keyword tokens go through ToUpper(), which follows the current culture. Under a Turkish culture, for example, "i" does not map to "I", and comparisons against the stored keywords would probably fail. ToUpperInvariant removes that dependence.

GetNumberRegex checks numberRegexCache and then adds to it with no synchronization. If the cache is a plain dictionary, which is probably the case, two threads tokenizing with the same new separator can race, and Add can throw on a duplicate key or corrupt the cache. I will lock on the cache around the whole lookup-and-create, so a second thread finds the entry the first one added. A lock-free approach would need a different collection type, and that is a larger change than the problem calls for. The other tokenizers that share these patterns need the same TryParse, invariant-casing and locking fixes, so all of them behave alike.

Tests should cover:
- a string with embedded doubled quotes round-trips to identical text;
- token indices after such a string match the source offsets;
- a reference with an overlong row number tokenizes without an exception;
- a keyword is upper-cased correctly under a Turkish culture;
- concurrent first-time calls with one separator do not throw.